The XYZ and white-point input fields fail to parse on machines whose regional settings use a comma as the decimal separator. A value such as "0.3127" is rejected or misread there. Numeric entry should behave the same on every system locale, always accepting a dot as the decimal separator.

Right now the XYZ conversion splits the input into xyzs and calls double.Parse on each component, and the white-point code does the same with WPx and WPy. None of these calls passes a format provider, so they use the current thread culture. Under a locale such as German or French, "0.95" either throws, so the catch path runs, or gets read with the wrong separator handling, which gives a badly wrong magnitude. That would also upset the small-value check on x and y.

I want to pass CultureInfo.InvariantCulture to each Parse call rather than switch the thread culture globally. A global switch would affect unrelated formatting across the UI. The coordinate parser in the other UI file, which reads words[0] and words[1], has the same flaw, so I'll fix it the same way. A test should run under a comma-decimal culture and confirm that "0.3127" parses to 0.3127. Comma input will now probably be read with the comma as a group separator, which is acceptable.